Several methods in this window class use local variable names that say nothing or mislead: `button1`, `button2`, `button3`, `parent1`, `parent2`, `pTmpHwnd`, `setterFS` and `fitem`. The worst is `bMultiLine`. It is set true for short text boxes, the effectively single-line ones, and it decides whether their content is vertically centered, so its name suggests the opposite. This makes the button search, default-button switching, focus handling and control styling code hard to review. I want these locals renamed to describe what they hold, with behavior left exactly as it is.

`GetButton` walks the visual tree depth-first. It tests each child through `ButtonWithProperty` and recurses before moving to the next sibling. Only if that finds nothing does it walk the logical tree, either accepting a `Button` child that matches or recursing into other `FrameworkElement` children. Its locals are `button1`, `button2`, `button3`, `parent1` and `parent2`, which give no clue which tree pass or role each belongs to. `SetDefaultObjectID` has the same problem: `button2` is the old default being cleared and `button1` is the new one being set. A reader has to trace assignments to tell them apart.

The naming in the `TextBox` styling branch is actively misleading. `bMultiLine` becomes true when the box height is below one and a half single-line heights under `NoResize`, or under the resizable modes when the box is not stretched vertically and is equally short. When true, `VerticalContentAlignment` is set to `Center`; otherwise padding is applied. So the flag really means "center the content of a short box," and `bCenterContent` says that. In the focus code, `pTmpHwnd` is this window's native handle compared against `GetFocus`, so `hWindow` fits. `setterFS` in the two trigger blocks sets the foreground brush and becomes `foregroundSetter`. `fitem` in the combo item loop becomes `item`.

I'm keeping this to renames only. Restructuring `GetButton` is tempting: its logical pass has an awkward continue/return shape and the final `return found` is odd. Mixing that into a readability change would make it hard to confirm nothing moved. The rename should be reviewable as semantically inert, and any cleanup of control flow belongs in its own change with its own tests.

The new names need checks for collisions and shadowing. `found` keeps the same role as `button1`: the result of the last recursive visual call, returned at the end. `childButton` stays declared inside the foreach body but outside the inner `if`, and `result` stays scoped inside it, just as before. `hWindow` sits beside the existing `IntPtr hwnd`. C# is case-sensitive and the names differ anyway, but I should make sure nothing else in that `unsafe` block already uses `hWindow`. Both `foregroundSetter` declarations are in separate blocks, one in the text box branch and one in the combo branch, as `setterFS` was, so they don't conflict. I still need to confirm no enclosing scope in the combo branch already declares `item`, because C# rejects a foreach variable that collides with an outer local.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. Public signatures like `GetButton(object parent, string propertyName)` keep their parameter names, so callers and named-argument uses are unaffected. The comments already describe behavior rather than variable names, so they can stay as they are.

Tests should pin the behavior the rename must not alter. `GetButton` should still find an `IsDefault` or `IsCancel` button nested in the visual tree, fall back to the logical tree when the visual tree isn't built, and return null for other property names. `SetDefaultObjectID` should clear the previous default, whether cached or found by search, and should leave no default when the ID doesn't resolve to a `Button`. A short text box under `NoResize` should get centered content, and a tall or stretched one under `CanResize` should get padding instead. A disabled combo should use the gray-text foreground. Existing coverage of these paths, if any, should pass unchanged.